The invoice query misbehaves on its worker thread. When no driver is installed or the software reports an error, the warning box is opened from that background thread even though it is owned by the main form, which can fail or hang. Each new query empties the invoice panel but never frees the old rows, so window handles pile up over repeated queries. Any exception in the query is swallowed without a trace. Closing the form while a query runs can make the final "show the query button again" step throw. Queries should stay stable and report failures.

The query loop runs off the UI thread. In the "尚未安装驱动程序" branch and both "软件异常" branches it builds a MsgBox with Owner = this and calls ShowDialog right there, on the worker thread, against a form owned by the UI thread. I'll keep building the box where it is but hand the ShowDialog to this.Invoke, so the dialog runs on the thread that owns the form. Invoke rather than BeginInvoke matters: the worker should wait until the user dismisses the warning, just as it waits now, and the isdisk and isshownot flags are already set before the box opens.

Before new rows arrive, a BeginInvoke calls panel_invoice.Controls.Clear(). Clear only detaches the controls; it does not dispose them, so every query leaves the old row controls and their handles alive. I'll loop while the panel has children and dispose Controls[0]. Disposing a control removes it from its parent, so the count falls and the loop ends. The news grid has the same leak, and the enterprise and service-centre panels are never emptied before new rows are added; they get the same treatment. In the service-centre panel the title bar panel19 has to stay. In the grid, only the rows that Clear took out get disposed.

The catch block is empty, so a failure leaves nothing behind. For now I'll show ee.ToString() in a MessageBox so the failure is at least visible. The closing BeginInvoke that brings btn_QueryInvoice back runs on every path. If the form has been closed, its handle is gone and BeginInvoke throws, so I'll guard it with IsHandleCreated. A test should run the invoice query more than once and check that the panel's control count matches a single query's rows. It should also check that the error and no-driver dialogs open on the UI thread.